The same pointer press-drag-release helper is written out twice in the tests: once as PressAndRelease in the duty-free payment tests and once as MouseDrag in the terminal tests. Keep a single shared copy so the tests drive a drag the same way and cannot drift apart.

Today this file has a private static PressAndRelease. It sets the pointer down at the screen position of one world point and runs a frame. It then holds the pointer at the second point for a frame and releases it there for a final frame. Another test file has a MouseDrag helper with the same body. The base test class already holds shared helpers such as ClickAt and Reached, so the drag belongs there as a protected static PressAndRelease. I keep the existing comment and the exact frame sequence, because the card-into-reader and other drag tests probably depend on that timing.

Once the base class has it, I delete the local copy here. The calls in this file keep the same name and should resolve to the inherited method, as long as this class derives from that base, which still needs a check. In the terminal tests, MouseDrag goes away and its call becomes PressAndRelease. The existing card-to-reader assertions ("35$", then "OK") should be enough to confirm the behaviour is unchanged.